Several test classes each carry their own private copies of the same helpers: pressing a button on the topmost popup, reading its title, and starting a story level the way the menus do. The copies have drifted. For example, RewardShopTests skips the difficulty reset. All test classes should share one consistent version of each helper.

MenuServiceTests defines static PressPopup and PopupTitle helpers that use PopupStack.Last(). RunEventTests has the same press logic under the name PressPopupButton, and CloudTests repeats PopupTitle. RunTests and RewardShopTests each carry a PlayStoryLevel. The RewardShopTests version leaves out Difficulty.Instance.Reset and ends by running 30 extra frames. I am moving these into the GameTest base class as protected helpers. I index the stack with PopupStack.Count - 1 and fully qualify the UI types, so the base class needs neither a LINQ nor a UnityEngine.UI using. The Level-scene helper resets difficulty, as the RunTests copy does.

Here the work is mostly deletion. MenuServiceTests keeps calling PressPopup and PopupTitle unchanged, so they now resolve to the inherited methods. RunEventTests switches to the shared name. RewardShopTests moves its 30-frame wait into the three tests that relied on it, which keeps their timing the same. Now that those reward tests get the difficulty reset, they should probably be rechecked to confirm they still pass.